The MCLIB_NET wrapper has renamed its managed enums. Driver types are now CAN_OPEN_KVASER, CAN_OPEN_PEAK, SERIAL_PORT and so on, not DRIVER_TYPE_*. Communication interfaces are CAN, UART, USB and ETHERCAT, not ECI_*. MCManager no longer builds against the updated library, and the "about"/driver version text in particular still refers to the old names. I want the application to compile against the new wrapper and to report the same set of driver versions as before: serial, Kvaser, Peak, IXXAT, Vector and Lawicel. Along the way, drop using directives that are no longer needed.

In this view model, DriverVersion is built up one driver at a time. For each driver it appends a newline, then inside a try block it calls MCLIB_NET.MCLIB_NET.Instance.LibVersionGet with an EDriverTypeManaged value and appends the result after a label such as "Kvaser v". The serial entry differs: it assigns DriverVersion with "=" where the others use "+=". Right now the calls pass DRIVER_TYPE_SERIAL, DRIVER_TYPE_KVASER, DRIVER_TYPE_PEAK, DRIVER_TYPE_IXXAT, DRIVER_TYPE_VECTOR_EXTENDED and DRIVER_TYPE_LAWICEL_LACCUSB. Those members are gone from the updated wrapper's enum, so the file doesn't compile.

The fix is a mechanical rename to the wrapper's new members: SERIAL_PORT, CAN_OPEN_KVASER, CAN_OPEN_PEAK, CAN_OPEN_IXXAT, CAN_OPEN_VECTOR and CAN_OPEN_LAWICEL. Two of these need a closer look. The old names said "VECTOR_EXTENDED" and "LAWICEL_LACCUSB", and the new ones drop those qualifiers. I'm taking CAN_OPEN_VECTOR and CAN_OPEN_LAWICEL as the matching entries, but it's worth checking in the wrapper that they select the same native driver library the old values did. Otherwise the version string could come from a different DLL. I could add a compatibility alias layer with the old names in the app, but that would hide the rename and spread two vocabularies, so I'm updating the call sites directly. I'm keeping the labels, the order and the try/catch structure as they are, and I'm not touching the serial entry's "=".

The same rename ripples elsewhere. ECommunicationInterfacesManaged checks in the drive information view model become UART, USB, CAN and ETHERCAT. The CANopen baud-rate visibility check uses CAN. The firmware-loader selection compares ENodeTypeManaged against NONE instead of _NONE. For the legacy CAN boot branch, the replacement for ENodeTypeManaged._CAN is LIVE. That one isn't obviously equivalent, so I'll confirm it against the wrapper's definition, because the comment there says the CAN path must win for nodes with both bits set. Any remaining references to the old names in files I'm not editing here still need a search, so the whole solution builds.

Since I'm touching these files anyway, I'll remove usings that the compiler flags as unused. In this file that's Microsoft.Practices.Prism.Regions. Elsewhere that includes Prism Modularity/ViewModel/Commands and some MCManager namespaces, wherever they're unreferenced. This has no behavioural effect.

For testing, the useful check is that the driver version text still lists all six drivers with non-empty versions when the native libraries are present. When a library is missing, the catch path should still produce its fallback text rather than failing the whole string. A build against the new wrapper is the primary gate.